The hand-maintained protobuf serializers for the client2game s2c messages (beKick, notify, playerBaseInfo, playerMoney, playerExp, playerPowerPoint, playerMaterial, skillPoint, fbInfo) refer to WireType.Varint. The WireType enum in the ProtoBuf library this project uses probably spells the varint member Variant, so these references do not resolve and the serializer code does not build. Serializers in other areas have the same problem, including fightReport, quest and daily values, and guild info. The fix should make the code build again without changing a single byte on the wire, because clients and server have to keep decoding each other's messages.

Each Write method here writes its int fields as a varint field header followed by WriteInt32. Some messages write the value even when it is zero; the comment on beKick says reason 0 still costs 08 00. The repeated int field on p0121_notify is written one header per element, giving 08 05 10 03 10 04 for params [3, 4]. The Read side accepts a packed block of those ints by opening a sub-item and looping while ProtoReader.HasSubValue reports more varint data. All of these calls name the wire type as WireType.Varint.

As far as I can tell, the WireType enum in the ProtoBuf library linked here calls that member Variant, not Varint. If that is right, every WireType.Varint reference fails to resolve. The error is in the name only, not in any logic. The intended wire type is clearly the varint one, since the field headers are followed by WriteInt32 and the packed loops read ReadInt32.

I could fix this in two ways. I could add a Varint alias to the library's enum, or I could define a local constant and point the serializers at it. Both would leave one enum member spelled two ways, and an alias in the library would be lost when the library is next updated. The cleanest option is to use the member the library already exposes. I will replace WireType.Varint with WireType.Variant at every WriteFieldHeader and HasSubValue call. I will not touch field numbers, the order of writes, the unconditional-versus-nonzero choices, the subtype checks, or the AppendExtensionData calls at the end.

The main thing to protect is the byte layout. Variant and Varint should be the same underlying wire type, 0. The byte examples in the comments (08 00, 08 05 10 03 10 04, the ten-byte sign-extended varint for negative values) only stay true if that holds, so I will check the enum's value rather than assume it. The behaviour for packed blocks should also be unchanged: a zero-length block still adds nothing, and the loop still stops when the sub-item's bytes run out. The prose comments that say "varint" describe the encoding, not the identifier, so I leave them as they are.

This is not limited to this file. The fightReport serializer (fightSiteInfo and fightSoldierAttackInfo), the questDone, accQuestIDs, values and dailyValue serializers, and the guild info serializer all use the same spelling in both write and read paths. I need a project-wide search for WireType.Varint so that none is left behind, because one leftover would still break the build.

A test should pin the wire bytes, not just check that the code compiles. It should write beKick with reason 0 and expect 08 00. It should write p0121_notify with notifyID 5 and params [3, 4] and expect 08 05 10 03 10 04. It should feed the reader a packed field 2 with a two-byte body and check that it yields 3 and 4. It should round-trip a message carrying an unknown field and check that the field comes back after the known ones. A negative int in a round trip would confirm that sign extension still works.